The action menu's lists (room rows, clan members, friends, the partner panel, player search results and the storage and item rows) read several Player, room and item-part members through short, unclear names. Player also holds pairs of fields that seem to mean the same thing, such as a rank icon and an online status kept twice under two names. It is hard to tell which copy is current, so the menu risks showing stale values. I want the menu to read one clearly named field for each value, and the duplicate names dropped, so the screens and the data they show stay in step.

Today the menu draws each list row from cryptic members. The online-status arrow is chosen by comparing `eup` with 0, 1 and 2, which picks y 0, 14 or 7 in the arrow strip; any other value draws no arrow. The rank sprite comes from `(int)member.euw`. Room rows right-anchor a count built from `room.nil + string.Empty`. Storage rows index `Player.ewy[i]`. Item subtitles skip parts whose `hhk.hhr` is 16 and append `hhn()`. Meanwhile Player already has `OnlineStatus`, `RankIcon` and `StorageItems` next to `eup`, `euw` and `ewy`. That is the heart of it: two fields per concept, and the menu probably reads the copy the rest of the code does not keep current.

I am consolidating Player onto the readable names and deleting `eup`, `euw`, `ewy` and the other redundant members. Every reader here has to move with it, or the project stops compiling. Renaming the new fields back to the old names would be the smaller edit, but it keeps the unclear names in a class that many screens read. Keeping both fields and syncing them on write would leave the same trap for the next reader. A single field per value is the only form that removes the mismatch. For consistency I am also moving the room count to `Extra`, and the part kind and text to `Kind.Id` and `Label()`. Those types change alongside and need checking so the members really exist with the same meaning.

The types need care. `eup` was an int and `OnlineStatus` is an sbyte. The comparisons against 0, 1 and 2 behave the same for those values, and out-of-range values still draw no arrow. `euw` defaulted to 0, but `RankIcon` defaults to -1. Rows for players whose rank icon was never set will now pass -1 to `SpriteCache.DrawSprite` instead of 0. I still need to look at what `DrawSprite` does with a negative id, so a blank rank never turns into a wrong sprite or an error. The `(int)` cast on `RankIcon` is now redundant, but it is harmless, so I leave it.

Storage rows index `Player.StorageItems[i]` for `i` up to `RowCount`. The code that sets `RowCount` for that sub-mode has to use `Player.StorageItems.Length` too. Otherwise a length taken from one array and an index into another could run past the end. The comment about `RowCount` not exceeding the array length should name the new field. The category-5 indent in the subtitle reads the same slot, so it switches as well. Empty slots keep drawing only their background, plus the extras if selected.

Beyond this file, the summary panel and the friend and preview info text move from `euy` to `TitleText`, from `exk` to `BadgeText`, and from `eju` and `ejv` to `ScrollCount` and `ScrollMax`. I need to search the whole project for any remaining reads or writes of the deleted Player fields, and especially for the packet handlers that fill them. Those must now write `OnlineStatus`, `RankIcon` and `StorageItems`, or the screens will show defaults. The same goes for whoever set `room.nil`, `hhk.hhr` and `hhn()`.

A test should load a player with a known online status of 0, 1, 2 and some other value, plus a known rank icon, and check that a member row picks the expected arrow frame and sprite id. It should also fill the storage items and check that the row count matches and each row shows that slot's subtitle. Parts of kind 16 must still be left out, and only parts 0 and 1 joined with a comma. A room row should show the `Extra` value as its count.